Stored view-model properties can only announce a change after it has happened, so listeners never get to see the old value first. Assigning a new collection that holds the same items in the same order also counts as a change and fires notifications. Both need per-property opt-ins on the setter options.

Today PropertySetOptions offers AlwaysNotifyOnSet, UpdatesCanExecute and a lower flag, and the setter skips all work when object.Equals(oldVal, newVal) holds. A freshly built list with the same contents is a different reference, so it is always treated as a change. There is no hook that runs before the value is stored. I am adding three flags at the next free bits (1 << 3, 1 << 4, 1 << 5). EnableChangingEvents makes the setter raise PropertyChanging after the equality check and before storing. AggregateChanges compares two IEnumerable values item by item in order with SequenceEqual. MemberwiseEquality only documents the existing default. It is opt-in so that other properties keep their current behaviour.

NotifyingChangesBase needs to implement INotifyPropertyChanging and pass on each stored property's changing event under that property's name. Tests should check four things. A changing event fires only when the value really differs. An equal sequence skips both events. The same items in a different order still count as a change. AlwaysNotifyOnSet still bypasses the comparison.